Frames shared across the sheets of a schematic project have no tests pinning down how they behave. Two behaviours matter here. When a user sets a frame on one sheet and picks other sheets in the sheet selection dialog, those sheets should get the same frame. When a project-wide attribute in a frame (one with the Project_ prefix, such as a revision) is edited on one sheet, the new value should show in every sheet's frame. Without tests, a regression in either would leave multi-sheet drawings with mismatched frames or stale title-block data, and nothing would catch it.

This test class already has helpers for frame scenarios. StoreFrame builds a stored frame with a size and optional attribute texts, NewSheet gives a sheet plus its manager, AnswerFrame makes the mocked dialog factory return a chosen frame, and _dialogs is the factory mock. I want to drive both behaviours through the real commands, SetFrame, AddSheetAsDefaultName and SetText, not by changing objects directly. That way the tests cover the path a user takes, including the dialog factory calls. I'll check whether the production code already does both things. Nothing outside the tests should need to change, though a failing test would point at the fix.

For the pick case, I add a second sheet with AddSheetAsDefaultName and get its core as the last SchematicFileIdentifier in the project. I mock ISchematicSheetSelectionDialog so ShowDialog returns true and SelectedDataCores returns that second core. The factory returns this mock for the manager and the first sheet. After SetFrame runs on the first sheet, both sheets should report the A3 width of 4200000. The second sheet may have no frame at all if propagation fails, so I read its Frame with a null-conditional access. That gives a clean assertion failure, not an exception.

For the project attribute, the order matters. I set the frame on the first sheet, then make that frame the project's DefaultFramePath, and only then add the second sheet, so it gets the frame by default and not through the pick dialog. A small local function finds the frame's attribute text whose SharedAttribute is the Project_-prefixed revision name. Running SetText on the first sheet's text with "B" should leave both sheets showing "B". I assert the two values as one tuple so a failure shows both at once.